School-bus event queries (students, drivers, teachers) have no proper path back to the log module's school-bus tab today. The tab should receive its query results the way it needs them, so users can view school-bus events in the log module.

Right now the DB-query response handler has early returns for some cases. Every other query type goes through CommonHelper.ParseDBResult, and the parsed records go to DBQueryResult along with dbT and moduleType. The new school-bus query types (SchoolBus, SBDriverEvents, SBTeacherEvents) probably don't fit the DBResult shape, and the log module's school-bus tab reads the result file itself. So instead of adding parsing for these kinds in ParseDBResult, I'll check for the three types before the generic parse. I'll build a CmdEventArgs with cmdType RESPONSE_DBQUERY, put the file name in cmdData and dbT in cmdDataEx, send it through SendCmd2Module to the requesting module, and return.

The check has to sit before ParseDBResult so these files never get parsed as generic results. InvalidDBType shouldn't reach this branch. The log module side still needs a look to confirm it handles cmdDataEx and reads the file. A test should check that each of the three types sends exactly one RESPONSE_DBQUERY command carrying the file name and the type, and that other types still go through DBQueryResult.